The shared test site gives both Bestand versions, "Grob Bestand" and "Detail Bestand", the version number 1, and the rough version's identity key is also 1. Because of this, no test can tell whether code shows a version's ID or its VERSION number, or whether it mixes up the rough and detail versions. A wrong column would still pass. The rough version should carry a version number that differs from its ID and from the detail version's number. Tests can then state exactly which value is meant to appear.

The site fixture inserts two T_FM_VERSION rows, one after the other, into the cleared database. "Grob Bestand" gets BER_ID 1 on LiegId, and "Detail Bestand" gets BER_ID 2 on ObjId. Both get VERSION 1. The doc comment says the rough version has identity ID 1, so its ID and VERSION are both 1, and the detail version's VERSION is also 1. The version report test shows the problem. It passes "1" as @gversid and expects the display to start with "Grob:1,  Detail:1". That assertion passes whether the report prints the ID or the number, and whatever order it reads the versions in. It only checks a prefix, so any extra text after "Fl:" goes unnoticed.

I'll keep the rough version's identity at 1 and set its VERSION to 7, an arbitrary value that differs from every other number in the fixture. Adding another version row would also shift identity keys that many tests rely on, so changing the number alone is the smallest fix. I'll also note "VERSION 7" in the summary comment, so anyone reading the fixture knows ID and number now differ on purpose.

In the report test, @gversid stays "1" because it is the ID. The display check becomes an exact match on "Grob:7,  Detail:1,  Fl:", which pins both the number and the surrounding format. Other tests that read the rough version's number, such as version combo text or anything comparing VERSION with 1, probably need a look.